The job tests' helper that equips the player's Slash skills reaches into the UI directly. It opens the profile panel through the root, calls panel methods on components, and fires the battle's first skill button with SendMessage. That skips the path a player actually takes. The helper should drive the same steps through the session's command interface, as the other job tests now do, so the tests exercise the real input route.

Right now equipSlashSkills calls AbstractRoot.Find().AddProfilePanel(s.Me) to open the profile. It then finds the Slash SkillChangePanel by searching SkillSetPanel's children for WeaponAttribute.Slash and calls OpenListButtonClick and AutoEquipButtonClick on it directly. Later, in the battle loop, the first command skill button gets SendMessage("OnClick"). None of this goes through the session's "call" and "press" commands, which are what the neighbouring tests are moving to. Because the direct calls skip the input layer, a broken button binding or a panel that is not actually reachable would still pass. I'll open the profile the way the town does, with Town.Quiet(s), then "call AreaMainPanel ProfileButtonClick" and a Settle. After that I press the named buttons on the Slash panel with the "SkillChangePanel:Slash/…" path, close both panels by command, and settle at the end. In the battle I replace SendMessage with "press CommandSkillButtons0".

One edge case: the profile must be fully up before SkillSetButtonClick, so I settle right after opening it. I keep the existing guard around the battle press, which checks that the button is enabled, active in the hierarchy and that the attack menu is shown, so the press is only attempted when it can land. The test that calls this helper should still check afterwards that a Slash skill sits in its slot, and the battle should still reach its decided state within the wait.